The guide-process helpers in this UI code wrap every method passed to UIProcessFactory.CreateExecutorProcess in an explicit (CustomUIProcess.UIProcessExecutor) cast. The casts add nothing: the compiler already converts these method groups to the executor delegate. They make the process-building code harder to read and review, and they hide what is actually passed. I want these redundant casts gone, so that each call just names the method to run. This is part of a wider readability cleanup of the UI code. Runtime behaviour, process ordering and debug callbacks must stay exactly the same.

Right now each of these process builders creates a serial executor through UIProcessFactory.CreateExecutorProcess(UIProcess.ProcessExecMode.Serial, ...). The second argument is a method group cast explicitly to CustomUIProcess.UIProcessExecutor. The targets are SolarSystemUITask.ResetSolarSystemUITaskToNormalState, SpaceStationUITask.ResetSpaceStationUIToNormalState and starfieldTask.FocusOnNearestWormholeSolarSystem. The first two are reached through the type name and the last through an instance. Around them the builders attach DebugOnEnd lambdas, add children to a main serial process, and in one case append CreateDelayTickUIProcess(5). None of that depends on the cast.

The cast is only noise. C# performs an implicit method-group conversion whenever the parameter type is a delegate the method's signature fits. So passing the bare method group yields the same UIProcessExecutor instance bound to the same target. The same kind of cleanup is going on in neighbouring UI files, where null arguments lose their casts and similar redundant conversions are dropped. Doing it here keeps the style consistent.

The one real risk is overload resolution. If CreateExecutorProcess has another overload whose parameter is a different delegate type that these methods also fit, such as a plain Action, the cast is what picks the right overload. Without it the call would be ambiguous, or worse, bind to a different overload. I still need to look at the factory's overload set. The same goes for the target methods: if any of them is overloaded, the cast may be choosing between candidates. An ambiguity shows up as a compile error, but a silent rebinding to another overload would not. So I want to confirm that the only two-argument overload taking a delegate expects UIProcessExecutor. For the instance case, starfieldTask is null-checked just before the return, so the delegate is still built from a non-null receiver as before.

I am not changing the surrounding structure: the DebugOnEnd assignments, the AddChild order, and the early null returns stay as they are. The edit is confined to the argument expressions. That keeps the risk low and makes the review easy to scan.

For verification, the project must compile cleanly with no new ambiguity diagnostics. A test of these builders should check that each returned process is serial and that its executor invokes the intended method. It should also check that the reset-then-delay ordering in the composite process is preserved. Running the solar-system and station reset guide steps and watching for the existing UserGuideDebug "end" messages would confirm the callbacks still fire.